The Android SDK wrapper misspells its UnityPlayer class-name constant as ANDROID_JAVE_CLASS_NAME. Fix the typo so the name reads correctly and matches the cleanup of unclear names across the project. The class string and the runtime behaviour must not change.

Today EvriroAndroidSdkInstance holds the string "com.unity3d.player.UnityPlayer" in a private const called ANDROID_JAVE_CLASS_NAME. The constructor passes it to new AndroidJavaClass and then reads the static "currentActivity" from that class. "JAVE" is a typo for "JAVA". It misleads anyone who searches for the constant, and it stands out next to the other renames I'm making across the project, such as cd becoming OnGetRank and CleaUpPomelo becoming CleanUpPomelo.

The fix is a straight rename to ANDROID_JAVA_CLASS_NAME, applied to the declaration and to the single use in the constructor. The string value stays identical, so nothing changes at runtime. The AndroidJavaClass and AndroidJavaObject fields and the debug log also stay as they are. The constant is a const with no access modifier, so it is private by default and nothing outside the class can reference it. A compile on the Android target is enough to confirm the rename, and an SDK call on a device should still reach currentActivity as before.